The page that applies a sale activity to a consumption charge no longer builds against the shared enum definitions. Its imports treat ConsumeCharge and SaleActivity as namespaces, and it uses member names such as CustomerType.NON_MEMBER, CustomerType.MEMBER and BizType.CONSUME_SALEACTIVITY that the enum library no longer provides. The page should compile again and keep filling the charge info with the correct customer type and business type codes for walk-in customers and for members. Sibling pages in the consume and sale modules need the same realignment.

Today the page builds a charge info for one of two cases. In the first branch the customer name, sex, level and age are blank, so this is probably the walk-in customer. The branch where customerType is "2" loads a MemberBasicInfo by memberID. Both branches cast a CustomerType value and a BizType value to int and store the result with ToString("d"). The imports bring in PRINENOR.Modules.Membershop.Core.Enums.ConsumeCharge and ...SaleActivity as namespaces, but in the library these are now types that hold nested enums. Other pages already refer to nested paths such as Core.Enums.ConsumeCharge.CustomerType and Core.Enums.ConsumeCharge.ChargeBizType. So the namespace imports fail, and the uppercase member names fail with them.

I will switch to using static on both types so the short names CustomerType and BizType still work, and I will map the members to their current names. NON_MEMBER becomes FreeCustomer, MEMBER becomes Member, and CONSUME_SALEACTIVITY becomes Consume. The alternative is to write out full paths, as some sibling pages do, but that makes every line longer for no gain here. One edge case: with both types imported statically, if ConsumeCharge and SaleActivity each define a nested CustomerType or BizType, the short names become ambiguous. I need to check which type declares each one, and qualify the name if both do.

The numbers being persisted matter more than the names. A test should check that the walk-in path stores the integer code of CustomerType.FreeCustomer and the member path stores that of CustomerType.Member. Both paths should store the code of BizType.Consume. These should match the codes the sale activity logic looks up when it matches activities to a charge, which I still need to confirm.